Connecting to a lane, or reconnecting to reset it, returns before the TCP connection and its callback have finished. The caller gets a `resultResp` value that is stale or empty. Both connect methods should finish the connection and callback before returning, so callers and tests get the real response.

Right now both connect methods build the socket and endpoint from `ip` and `puerto`, then call `socket.BeginConnect` with `ConnectCallback` or `ConnectCallbackRei` as the AsyncCallback. After that they return `resultResp` straight away. The callback runs later on a pool thread and is probably what fills `resultResp`, so the value returned is whatever was there before. The new phone-driven tests wait on screen text after "tap Conectar Carril" and "tap Reiniciar Carril".

The smallest fix is to keep the Begin/End callbacks and wrap them with `Task.Factory.FromAsync`. I pass the `IAsyncResult` from `BeginConnect` with no AsyncCallback and use the existing callback as the end method, so it still gets the socket through `AsyncState`. I also await the result. This avoids rewriting the callbacks around `ConnectAsync`. The methods need to be `async`, which they probably already are, and any errors thrown inside the callbacks now reach the caller. A test should check that the lane information is on screen once connect returns.